The Loaded handler in the animal items view in AnimalsModule.View is named MainWindow_Loaded, even though this view is not the main window. The name misleads anyone reading or debugging the view. It should be renamed to match the view it belongs to, with no change in behaviour.

The view's constructor attaches a handler named MainWindow_Loaded to this.Loaded. That handler only calls viewModel.LoadedCommand.Execute(). The name is probably left over from a main-window template. In a view that belongs to the animals module, it suggests the wrong owner. Nothing is broken at runtime, but a reader searching for window startup logic could land here by mistake. Renaming it to AnimalItemsView_Loaded follows the usual Type_Event convention, so the name says which view raises the event.

The handler is private, so I only need to update the subscription in the constructor and the method itself. I should still check that no XAML attribute refers to the old name, since a Loaded="MainWindow_Loaded" in markup would stop compiling. The comment about Loaded firing more than once still holds, because behaviour is unchanged. No new test is needed. An existing test that LoadedCommand runs when the view loads would still cover it.